When Mario grows or shrinks while standing on the ground and skidding (moving against the way he faces), the grow or shrink animation never hands control back. He stays in the in-between state, and the level pause is released again on every update. He should come out of the change still skidding, in the turning state for his new size, with his speed kept. Separately, collisions gathered in one frame should be resolved from the largest overlap down, so the deepest contact is handled first. Both behaviours need regression tests.

Right now the grow and shrink states save Mario's velocity. When their timer runs out they pick the next state from it: any vertical speed gives falling. On the ground, speed toward the facing side gives running and zero speed gives idle. The third case, ground speed against the facing side, which is a skid, has no branch. So mario.state stays on the transition object. SetAllUpdateState then runs on every later Update, because the transition's update keeps running. The fix is to add the missing branch so the state becomes the matching turning state, with the comments updated to match. I do this in three of the four transition states and not by clamping the velocity. A skid is a real situation the player can be in, and dropping to idle or running would throw away momentum the rest of the code expects to keep.

The test I want is a theory over all four transitions. I start each one with a speed of 3 pointing away from the facing side: positive for the left-facing ones and negative for the right-facing ones. I drive it past the end of its timer with 46 updates, which I believe is enough, though the timer length is worth checking. Then I assert that the state is the turning state of the new size and that the X velocity is unchanged. The test also has to call SetAllUpdateState at the end so the pause it triggers does not leak into other tests. The neighbouring flagpole test should reset it the same way.

For collisions, CollisionEngine is a singleton and the queue is a private list, collisionStack, so the test reads it by reflection and clears it afterwards. I feed stair blocks in mixed order: 40, 30, 10, 45. Their priorities should come out in descending order, 38², 18², 8² and 3². Those are the squared overlaps against Mario at the origin. So the engine has to keep the queue sorted by priority as collisions are added, not only in arrival order. How ties are ordered still needs a look.